When P&ID properties are compared against Revit parameters, every mapped property gets the part's Tag value rather than its own value. A second problem is that the walk over misordered mapped rows stops too early and drops rows that should be included. Both should produce correct, complete results.

In the loop that builds the property comparison, each property mapping of the matching eMappingType creates a PnIdRevitPropertyMapping. The value it uses is always read from partRow.Properties["Tag"], no matter what propertyMapping.PnIDPropertyName names. So any mapping other than Tag gets the tag value as its title and its single listed value. The fix is to look up the key from PnIDPropertyName, keeping the same ContainsKey and null checks, and to leave the value empty when the property is missing. A test should map two different properties and check that each comparison carries its own value. It should also check that a missing key gives an empty string.

In the second spot, the loop hits the misOrderedMappedId key or PartInfo and then breaks whenever rows.Count >= 1. If rows were collected earlier, that can end the scan too soon. Breaking on isBeginPart instead ties the stop to whether the begin part has been reached, which is probably the intended meaning. Where isBeginPart gets set still needs a check.